The harmonic distortion test data refers to signal output and print table members under names that do not match the real enums: Db, MilliAmp and ManCurveData. The input level unit and the fundamental and harmonics rows should follow the real enums, matching the other test data classes.

The input level text here branches on Settings.SignalOutput, showing dB for one output type, mA/m for another, and a fixed text otherwise. The harmonic values are added when printInfo matches a print table flag. The names it uses, SignalOutputTypes.Db, SignalOutputTypes.MilliAmp and HITPrintTable.ManCurveData, do not line up with the members the sibling classes are moving to: dBSPL, mAm, and print flags such as Frequency, MaxGain and CurveType. So this class probably either fails to build or checks the wrong flag. I switch to dBSPL, mAm and HITPrintTable.Fundamental. That keeps the branch structure and the fixed-text fallback as they are, and keeps it consistent with the other classes without adding any mapping layer.

Other test data classes need the same renames, and I need to check the rest of the project for any leftover old member names. Unlike some siblings, the mAm branch here prints InputLevel without dividing by 10. I note that as something to look at separately. A test should pin down three things: dBSPL gives the textDB unit, mAm gives textMilliAmperePrMeter, and only the Fundamental flag adds the fundamental and 2nd to 5th harmonic values.